Every editor view in ValreVia.Views, such as PPKSettingsCtrl, TCOCtrl, AreaCtrl and UserCtrl, has its own identical code for marking the edited object as changed when the user types or picks a value. The behaviour should live in one shared place so all editors act alike and new ones pick it up automatically.

Right now each control's code-behind has a private onEdited handler. It checks whether the event's OriginalSource is a TextBox or ComboBox that holds keyboard focus. If so, it executes RaiseChangesCommand on the DataContext, cast to RubiconVisualObjectBase. The focus check is the key idea: a new DataContext updates the fields without focus, so those updates are not counted as edits. I'm deleting this handler and the now-unused System.Windows using from PPKSettingsCtrl and its sibling views. The code is duplicated word for word, and the duplication has no benefit.

The logic has to move to something shared, probably an attached behaviour or common style, and the XAML that hooks onEdited in each view still needs a look so it doesn't point at a missing handler. A test should pin down two cases. Typing into a focused TextBox or choosing in a focused ComboBox runs RaiseChangesCommand, and swapping the DataContext does not run it.